ParseOrEmpty in MapasLotes holds each parsed root element in a throwaway local only to return its clone. This adds noise to a small helper that another file duplicates word for word. Both copies should be tightened to a direct return, and behaviour must stay exactly the same.

Today ParseOrEmpty parses the input string, or "[]" when the string is null or whitespace. It stores RootElement in a local named el and returns el.Clone(). In the catch it does the same through a second local, el2, parsing "[]". Those locals are only read once and give the reader nothing. The helper is short and lives in two files with the same body, so I want both copies to read identically and stay minimal.

I'll return the chained Parse(...).RootElement.Clone() directly in both the try and the catch. Clone has to stay, because the other copy's comment says it keeps the element usable after the document is released. The blank-input check and the empty-array fallback for invalid JSON stay as they are. A test should pin down three cases: valid JSON comes back as-is, and both blank input and malformed input come back as an empty array that can still be read after the call returns.